The adventure map's mission dialog control no longer fits the UI layer the rest of the adventure controls are moving to. It still reaches its children through the old target-clip handler table, asserts through the old helpers, builds the title from mission localization data and drives the character through a dialog container, and its sibling controls are being ported off that API. The control should be brought onto the same foundations as its neighbours, so that refreshing it shows the map title and the current dialog character again. It should keep the same setter guards and fast-access entry point.

Today, RefreshDisplay casts handlerByTargetClip[UIConstants.TITLE] to a TextBase and fills it from a MissionLocalizationData built with the TITLE prefix. It then takes the OPEN clip from animationControllerX, points its TargetNameX at the champion container and plays it. Next it casts the CHAMP_NAME handler to a DialogCharacterContainer, reads DisplayedCharacter into mc_character, assigns DialogVO and calls Update. The setters guard with a bare Assert. SetFastValue forwards through base.BaseGetFastValue() with level + 1.

The need comes from the surrounding migration. The neighbouring adventure controls are switching from Header.Assert to Log.Assert, and from handlerByTargetClip casts to GetAS3Member<T>. The unlock control drops animationControllerX and uses Dispose instead of Destroy. Localization is moving to LocalizationManager. If this control stays on the old members, it will keep depending on a layer the others are leaving.

I'll mirror what the sibling controls do rather than invent a local adapter. I'll add the Ixtarex and UserInterface.Managers usings. Every guard becomes Log.Assert. The title comes from GetAS3Member<TextBase>, and its text from LocalizationManager.GetString on the map's KeyName. Instead of going through a container to reach the displayed character, I'll fetch the DialogCharacter directly under CHAMP_NAME, assign VO and call RefreshDisplay. The old Ixtarex.Game.Localization and UI.Dialog usings then have no users left. SetFastValue goes through FastAccessBridge.SetFastValue(this, …) rather than reaching into the base object and bumping the level by hand. The presence assertion on __FastAccessMap stays as it is, apart from using Log.

Two behaviour points need care. First, the title lookup no longer adds the TITLE prefix; it passes the bare KeyName. So it still needs a look whether LocalizationManager resolves that key to the title string, or whether the prefix has to be supplied some other way. Second, with animationControllerX gone, this control no longer plays the OPEN clip on refresh. The sibling unlock control also has its animation start removed, and whether the open animation must be driven from elsewhere still needs checking. The comment about re-reading the character on every call stays true: mc_character is fetched fresh each time, so CharacterDialog keeps returning the current one. If GetAS3Member finds nothing under CHAMP_NAME, the VO assignment will throw, much as the old cast path would have failed.

Other code likely needs follow-up. DialogCharacter must expose VO and RefreshDisplay, and FastAccessBridge must accept this control; both are worth checking. A test should check that setting the VOs and calling RefreshDisplay puts the localized map title in the title field. It should check that the CHAMP_NAME character receives the dialog VO and is refreshed. It should confirm that each setter asserts on null, and that a fast-access write reaches the mapped token while an unknown token trips the assertion.